When a horizontally scrollable control's visual state is initialized, it always starts in the left-end state if the content is wider than the viewport, even when the content is already scrolled partway or fully to the right. The initial state should match the actual horizontal position so the scroll indicators display correctly.

InitializeVisualState checks whether ScrollViewElement's ViewportWidth is smaller than its ExtentWidth. If it is, it unconditionally sets _scrollState to ScrollStates.LeftEnd, and otherwise sets NoScroll. That works only when the offset is zero. If the control is re-templated or re-initialized while already scrolled, or the scroll viewer restores an offset, the state is wrong. It then probably stays wrong until the next scroll event, and left-side affordances show incorrectly.

I'll keep the width comparison and, inside the scrollable branch, derive the state from HorizontalOffset. An offset at or below zero means LeftEnd. If offset plus viewport reaches or exceeds the extent, that means RightEnd. Anything else is Others. The comparisons use <= and >= so that floating-point rounding at either end doesn't strand the state in Others. The scroll-changed handler probably has matching logic, and it still needs a check to confirm the two agree. A test should initialize with offsets at zero, mid-range and maximum, plus a non-scrollable extent, and assert each resulting state.